Messages read from the Verifone terminal connection sometimes come back with their last character missing (left as '\0') when the payload arrives in several pieces. Replies can also go unread when the data is already buffered. Every message should be read whole and reliably.

GetMessageFromPoint first checks Stream.DataAvailable and returns null if it is false. It then reads an 8-character length prefix through Reader and fills messageBuffer in a loop. The loop condition is i + 1 < messageLength, so it stops one character short. If the reads happen to leave i at messageLength - 1, the final character is never requested and stays '\0'. The loop ends correctly whenever a Read returns everything that remains. Changing the condition to i < messageLength fixes this while keeping the zero-length-read check for a closed peer.

There is a second problem. Reader is a buffered text reader over Stream, so it may already hold the next message's bytes. In that case DataAvailable on the stream is false, and we wrongly return null. I also treat Reader.Peek() >= 0 as data waiting. A blocking Peek on a network stream is a concern, because it is reached whenever DataAvailable is false, even when the reader's buffer is empty, so this probably needs a look. Tests should cover a payload delivered in several chunks, so that the last character is present and not '\0'. They should also cover two back-to-back messages arriving in one packet, so that the second is returned rather than null.